When the order service is unreachable or refuses a save, the failure goes unnoticed. A network error shows no message. Callers carry on as if the save worked: save-and-quit runs its follow-up, and opening another order wipes the unsaved design. A failed save should tell the user why, and it should leave the current design on screen.

Right now SaveOrder handles a refusal from the service (a non-success reply) by setting a tip with the returned data and then clearing it on the very next line, so the message barely shows. In the else branch, where the request itself errored, it only clears tips and never reports the error. Whatever the outcome, the coroutine finishes normally, so callers such as CommonUtils.Save and RegainHouseMgr.StartRegain can't tell a failure from a success. They go on to invoke done or run CleanData, and the unsaved design is gone. I'll add a public static saveFailed flag. It is reset at the top of SaveOrder and set in both failure branches. Both branches then show a tip, the error text in the network case taken from itemData, Design or FSdata, whichever is non-null. Each waits 2 seconds before hiding it, which keeps the existing dispose path intact. A return value isn't practical for a coroutine consumed through yield return, so a flag it is.

The early yield break when allPoints is empty comes after the reset, so it doesn't count as a failure. Callers need updating. CommonUtils.Save should skip done on failure. StartRegain should bail out before CleanData. Its own load request also needs an error branch that shows a tip, closes UIWaitFor, and always disposes. A test with the service down should check that the wait panel closes, that a tip with text appears, and that a drawn wall survives both save-and-quit and opening an order.